The Modbus address layout in the configuration setup wraps every start-address expression in an explicit (int) cast. This applies to the DI, AI, AI32, DO, AO, MDO and MAO starts, each built as 47200 plus an offset. The register-offset display code does the same around its integer division. The casts add noise to code that is already hard to follow, and they suggest a type conversion that may not really happen. The expressions should read as plain integer arithmetic. The computed addresses and displayed register numbers must stay exactly the same.

Right now each start field in m_AllCfgItem is assigned a value of the form (int)(47200 + nID + nOff). MDO and MAO are the exception: they have no leading words, so they use (int)(47200 + nID). The register display code writes (int)(nOff / (2 * (item.nDataFormat + 1))). nID, nOff and nSize are combined freely with int fields such as nDINum and nAONum, so they are probably plain ints. If they are, every one of these casts converts int to int and has no effect. Before I drop the casts I still need to check the declarations of nID, nOff, nSize and the display-side nOff. The compiler will reject an implicit narrowing into an int field, so a long would show up at build time. A double or float nOff in the display code would be the real risk.

This matters most for the division. If nOff is an int, nOff / (2 * (nDataFormat + 1)) is already integer division and truncates. The cast around it is then meaningless, and removing it changes nothing. If nOff were floating-point, the cast would be what truncates the result. Removing it would then either fail to compile on the int assignment or force me to keep an explicit truncation. So removing the casts is only correct once I have confirmed the operand types.

I am not restructuring the layout loop or adding helpers. The point is only to make the arithmetic read as what it is. The comments that describe the layout stay as they are, because the values do not change. They say m_AddrStartOff ends one past the last used word at 47311 with the defaults, MDO sits at 47211 and MAO starts at 47215. The same cleanup belongs wherever else this pattern of redundant casts appears, so the codebase ends up consistent.

A test should pin down the addresses produced from the default configuration before and after the change. That means the DI, AI, AI32, DO, AO, MDO and MAO starts, with MDO at 47211 and MAO at 47215, and m_AddrStartOff ending at 47311. On the display side, it should check the documented example: nDataOff 10, format 1 and nOff 5 give 11, and data type 0 shows 40011. A case where nOff does not divide evenly should confirm that truncation still happens.